The TestType enum carries a pile of duplicate aliases for the same values, such as Cliptest, Emptytest, Empty and CliptestRunning. Each component spells the types its own way, which makes the code confusing to read and search. Reduce the enum to one canonical name per test type and have every caller use it, with no change in behaviour.

In this feature provider's test-changed handler, the switch on e.Test.Type matches TestType.Cliptest and TestType.Emptytest. Both are aliases that equal ClipTest and EmptyTest. Only Created and Finished statuses reach the specific Cliptest and Emptytest events, and finished live-mode tests are skipped. Once the aliases are removed from the enum, these case labels no longer compile. So I rename them to ClipTest and EmptyTest. Since the underlying values are the same, the branching is identical. The status checks and the generic EventTestChanged handling stay as they are.

The alias removal touches more than this file. The conditions classes, the AlbeRel and SOLVIVIA interfaces and the other eventing provider all need the same rename. One thing to watch is that a switch containing two labels that are aliases of one value would not compile anyway, so no such pair can exist. SeriesTest is dropped and SeriesCliptest becomes its own member, so any use of SeriesTest elsewhere still needs a look. A test should check that a ClipTest in Created status fires EventCliptestStarted, and that a finished live-mode ClipTest does not fire the finished event.